The network timing tests still build their own data rows for burn status effects, traits, field trait weights and items. They write JSON to a temp folder, load it into the database, and reload the defaults afterward. Each carries a "until the sheets ship" note. The shipped data sheets now hold these rows, so the scaffolding is obsolete. It also hides whether the real rows behave as the tests claim. The tests should run against the shipped data, using real item ids with trait chances of 100 and 0, and have no per-test reload.

Right now, two tests in NetworkTimingTests go through a private LoadRows helper. It creates a fresh temp directory, writes a single table's JSON into it, and calls CyvaVan.Data.Database.Load on that directory. That replaces the table until the shipped data is loaded again. The helper then deletes the folder. The burn test injects StatusEffect_Burn_03 and StatusEffect_BurnStack_27 along with their effect prefabs. The trait test injects an enabled Trait_Ready, a field trait weight row, and two made-up items, Item_Always (TraitChance 100) and Item_Never (TraitChance 0). Both tests end by reloading Database.DefaultDirectory so later tests see the shipped tables again.

The comments say all this exists only until the sheets ship. The shipped data presumably carries these rows now, so the overrides are dead weight. They also work against the point of the tests: they prove the logic against hand-written rows instead of the data the game actually loads. The same cleanup is happening in the sibling SlipsTests. There the Rows overrides for room groups and the boss entity give way to shipped rows such as Entity_SnakeBoss_198.

The fix is to delete the helper, the LoadRows calls and the trailing default reloads. I'm not keeping the helper around for later use. Once nothing calls it, it is just a path for swapping global tables, and that risks leaking state between tests if an assert fails before the reload runs. The burn test needs no other change. It relies on the shipped burn rows having the right effect prefabs, and the reload at its end was only undoing its own override.

The trait test does need real item ids to replace the fake ones. I'll spawn Item_MP5K, whose row gives TraitChance 100, and Item_Rock, which gives 0. A comment on each line will record that assumption, because the test's meaning depends on it. The test still calls TraitManager.Initialize through reflection so that the trait types from the shipped trait rows get registered. It also still expects the GameMerge scene. Without Trait_Ready, the test now depends on the shipped trait and field-weight tables producing at least one rollable trait. That is probably true, but I should check it. The Spawn helper must also find prefabs named after these real items. I should confirm that the prefab names match the ids.

The tests should keep pinning the same behavior. The burn test expects the health to end at 100 − 0.01 − 3×8 with no lasting effects left. In the trait test, the chance-100 item must have a trait and the chance-0 item must not, after a single frame. If anyone later edits the sheets and changes the TraitChance of MP5K or Rock, this test should fail. That is the right outcome, since the test now guards the shipped data as well as the rolling logic.